In the booking flow, failures are hidden when the session token has expired or the server is unreachable. Confirming a booking or joining a waiting list should show an "Errore" dialog instead of failing silently. Reloading courses and categories should stop showing a stuck loading message and say no course is available. A failed waiting-list request must not leave a waiting entry behind.

I clear the server's tokens, which simulates an expired session, and then confirm "Prenota" on a course. The app should put up an "Errore" dialog. The same goes for "Aggiungimi nella lista di attesa" on a full day, and after that Mario should have nothing in "waiting". Next I stop the server. Choosing a service in spinnerServizi should then end without "Caricamento dei corsi in corso" still on screen, with a "Nessuno corso disponibile" snackbar. Going back and tapping "sfida" should not leave "Caricamento dei dati in corso" stuck either. No unhandled errors should be logged on the device. The failure has to reach the user and end the loading state. Retrying or hanging is not acceptable.

The likely cause is that the booking and waiting-list calls, and the course and category loaders, treat a failed or empty response like an ordinary empty result. They may also throw before the progress indicator is dismissed. I still need to check each call site, so that token failures give a dialog and network failures close the progress state. The tests pin down the visible text, the empty waiting list, and an empty Android.Device.Errors.